The projection helpers on the map sources and main layer have meaningless names. One turns a world coordinate into a pixel position and the other turns a pixel back into a world coordinate, and their names say neither. Every caller in the rendering, tiling and shape code is hard to read and easy to get backwards. These methods should carry descriptive names, with behaviour left exactly as it is.

Today the forward projection is called u19Y, which takes a Coordinate and outputs float px and py. The inverse is t19o, which takes a Coordinate in pixel space and returns a world Coordinate. A reader of QmvReaderMultiSkia's GetImageTileFromWeb, or of the tile loop that projects tile corners through _mainLayer, cannot tell from the name which direction a call goes. The comments around those calls have to explain it instead. I am going with CoordinateToPixel and PixelToCoordinate because they match the doc comments ("for a pixel on the rendered bitmap, where is the location in real world latlon?"). I am keeping the out-parameter signature rather than returning a tuple, so the change stays a pure rename and every call site keeps its exact semantics.

The base declaration is virtual, so any override has to be renamed in the same step. If one is missed, the compiler reports an error because there is no suitable method to override. I still need to check each subclass carefully. The other source classes, the shape code and the tile renderers also call these methods, so all of them need updating. No behaviour should change. The existing rendering or tile tests passing unchanged is the main check, and a round-trip test through both methods would pin the pair down.